The stored-procedure definitions wrap every build number and type ID in explicit (short) or (Int16) casts, both in the OpusDB attributes and in the SP constructors. These casts are noisy and inconsistent between files. Some definitions already pass plain literals. The definitions should read uniformly with plain numeric literals, and the registered names and build ranges must stay exactly the same.

Right now SelectGhostBookingDynamic1851 passes (short)2630, (short)1766 and (short)1851 to the OpusDB attribute, and (short)1766 and (short)1851 to the SP constructor. Other definitions do the same with (short) or (Int16). Yet SelectWorkPeriodDynamic1327 already calls new SP with bare 0 and 1327, so plain literals evidently compile. A constant int literal that fits in range converts implicitly to short, and that works in attribute arguments as well as ordinary calls. The casts add nothing, and the mix of styles makes these definitions harder to scan and compare.

I'm dropping the casts rather than adding them where they're missing, because the bare form is shorter and already in use. Every value involved is small enough for a short. The risk is overload resolution: if OpusDB or SP has an int overload, a bare literal would bind to that instead, so I still need to check the constructors. The same cleanup applies across the other OpusSP partial files. A check should confirm each definition still reports the same name, version and build range.